Every test class wipes its own device registrations from the shared WebApi in its constructor and Dispose. Each class uses a different filter: by serial, by email domain, or by owner. Any registration a class forgets to remove can leak into later tests, because a serial can only be registered to one account. Tests should start with every device unregistered, without each class having to remember that.

Right now the Traveler test class calls an Unregister helper from both its constructor and Dispose. The helper removes the user registrations that point at serial 00171A0E0F10, then removes the registrations themselves. Other classes do the same job by serial, by an email suffix such as @registered.example or @meter.example, or by a single owner email. Some individual tests also clear a serial before they register it. All of this is duplicated, and one missed filter lets a registration from an earlier test change what the next test sees.

Since the whole run uses one server, I'd rather clear WebApi.Registrations and WebApi.UserRegistrations entirely in the shared base setup, under the WebApi lock. That way each test begins with every device "out of its box." Once that exists, the per-class Unregister helpers, the per-test removals and the Dispose cleanups can all go. The Traveler class's Dispose then only resets DALVOTRA_TRAVELER_FIRMWARE and calls Unit.Restore, and its comment shrinks to match. Clearing everything rather than filtering means a test that wants data already present, like the shared-access test, has to create it after setup, which those tests already do. A test should confirm that registering the Traveler succeeds no matter what ran before it.